In the text style user control, clicking the add-style button with a non-numeric font size, or with no font selected, crashes with an exception. The font combo box crashes the same way when its selection is cleared, for example when a style names a font that is not installed. Bad or missing input should simply be ignored, without throwing.

Right now bt_AddTextStyle_Click runs Convert.ToDouble on tb_FontSize.Text and calls ToString on cbx_FontName.SelectedItem with no checks. That means text that is not a number throws a FormatException, and having no font selected throws a NullReferenceException. cbx_FontName_SelectionChanged also calls ToString on SelectedItem. The selection gets cleared whenever the style list sets a font name that is not installed, so that handler throws too. The existing comments already describe these failures.

I'll guard both handlers. In the click handler I'll return early when SelectedItem is null or double.TryParse fails. I'll keep the parse-then-truncate behaviour, so "12.7" still becomes 12. I'm not validating with a message because neither handler has any way to report errors today. The selection handler returns when SelectedItem is null, so OnChangeFontName is never called with a cleared font. I'll update the comments to match. Tests should cover four cases: non-numeric size and missing font raise no OnAddNewStyle, "12.7" yields 12, and clearing the selection raises no OnChangeFontName. Whether callers need to react to an ignored click still needs a look.